On Mono, switching between overlay rows in the grid by clicking sometimes mixes up the per-overlay settings: clicking a row above the current one can save or load the wrong row's top offset, aspect-ratio checkbox and anchor. Each row should keep its own settings when the user clicks back and forth between rows. That includes returning to the lower row after visiting the upper one.

The selection-changed handler currently returns early in some cases, then calls FlushPerOverlayPanelToBoundRows and goes on to load the newly selected row into the panel. On Mono, pressing the mouse on a row above the current one raises SelectionChanged twice. The first event comes while the old row and the new one are both selected, and the second comes with the new row alone. During that first event the flush and load work against a two-row selection, which probably writes one row's panel values into the other. The fix is to skip any event where more than one row is selected and ModifierKeys is Keys.None, and let the follow-up single-row event do the work. A real Ctrl or Shift multi-select still passes through as before. Suppressing all multi-selection would be simpler, but it would alter deliberate multi-select behaviour I don't want to touch here.

The existing test drives selection with Ui.Select, which sets the selection directly and never produces Mono's double event, so it cannot catch this. I'm adding a test helper that raises OnMouseDown and OnMouseUp at the centre of the colFileName cell, so the grid runs its real click path. The test then clicks rows 0, 1, 0 and finally 1 again. That last step checks that going back to the lower row still shows the defaults and that row 0's edits do not leak into it.